The headless play-through harness, which drives the game's scripts outside the editor, does not cover two things the game now relies on. First, the game has added Unity Ads next to the existing AdMob banner and interstitial, and the run never initializes it. Second, the white-cat shop buttons expect a help popup prefab to be assigned, and the harness leaves it empty. Taps also skip the engine's normal click path and message the object directly. The run should exercise these paths the way the real game does.

Today the scenario sets up the two AdMob objects, loads the intro, and later, in the shop, builds the white-cat buttons `ComprarGatoBlanco` and `SeleccionarGatoBlanco` with only an item code, plus a value for the buy button. Nothing calls `Advertisement.Initialize`, so any ad code that now runs during play would find Unity Ads uninitialized. Both shop buttons also have an `Ayuda` field. The shop tests already expect a tap to produce an "Ayuda(Clone)" object, so the buttons probably instantiate help from that field. I need to give both buttons `Host.Prefab("Ayuda")`, and I need to initialize ads right after the AdMob objects with a placeholder game id.

The `Tocar` helper currently calls a bare `Host.Click()` and then does `SendMessage("OnMouseDown")` on the object itself. That bypasses whatever the host does for a real click, such as hit routing or frame bookkeeping. I'd rather pass the target to `Host.Click(go)` and let the host deliver the event, so the harness and the shared `Juego.Tocar` in the test base behave the same way. I prefer this over adding yet another message call by hand.

Routing taps through the host probably shifts timing by a frame. The tests that wait a fixed number of frames after tapping need a look and will likely each need one frame more. Those are the shop's double-tap wait, the one after the second help tap, and the level's bonus-chip click count. Tests should pin down that a tap creates the help clone, that the purchase still settles at the expected frame, and that the bonus screen appears after the adjusted count.